The hinge support icon no longer fits the drawing layer the beam view uses. It still refers to the old colour and point types. Its state text relies on members like the load delegate and binding index, which it does not itself declare. Its geometry is also off: the half-offset and the circle radius are written as integer divisions, so the offset comes out as zero and the radius as 1 instead of 1.5. The hinge icon should build and render like the other support and load icons, with the circle at its intended size and position.

Right now `HingeIcon` only implements `IconRenderer`. Yet `draw` reads `loadDelegate.magnitudeRenderLabel`, `IsBoundIteration` and `BindingIndex`, and nothing in the class declares them. The sensible home is probably the shared `LoadIconRenderer` base that the simple, spring, fixed, Gerber and distributed-force icons are all moving onto. So I give the hinge the same base plus the interface, rather than copying those members into each icon.

The colour and point calls follow the same drawing layer. `Color.Black` becomes `colors.Black` for both the circle pen and `withColor`. The text anchors passed to `NativeDrawing.drawStringAtPoint` become `point` instead of `PointF`. They still go to `g.nativeObject`, which the graphics shorthands now expose as the graphics itself. The coordinates stay as they are: `hs + maxX` horizontally and `8 + Location.getY()` vertically. The null-or-empty label branch still draws an empty string. The other branch still clamps `BindingIndex` to the last entry of `states` and falls back to "" when the entry is null.

The arithmetic bugs are quieter. `float hs = 1 / 2` evaluates in integers to 0, and `3/2` as the circle radius is 1. I make both floating point, `1f / 2` and `3.0/2`, so the offset is 0.5 and the radius 1.5. The same `1 / 2` pattern shows up in the simple and distributed-force icons, and I fix those alongside.

A test should check that the circle is drawn at x = maxX + 0.5 with radius 1.5. It should also check that a `BindingIndex` past the end of `states` picks the last state, and that the text is drawn in black.